While walking the records of a DL/T 698 response, the loop works out how far to step past each successful record's data by building a fresh `Dlt698DataParser` every time. Record stepping should use the same length helper the rest of the protocol code uses, stay within the buffer's bounds, and skip the per-record parser object.

Right now the for-loop advances `i` by 5 for the OAD plus Result bytes. It then adds 1 when `data[i + 4]` is 0x00, which is the one-byte DAR case. Otherwise it adds the `ConsumedLength` from `new DataTypes.Dlt698DataParser().Parse(data, i + 5)`. So each successful record builds a parser and fully decodes its data, only to learn the byte count. Nothing is given to that call about how much of `data` is left.

I'll switch to `DLT698DataTypes.GetDataLen(data, i + 5, data.Length - i - 5)`. It passes the remaining length explicitly, so a truncated frame is measured against the real end of the buffer. It also skips the full decode, since only the length is needed. I still need to check what `GetDataLen` returns for malformed or short data, and that its counts match the parser's `ConsumedLength` for every data type. A mismatch would misalign every record after it. A test should feed a multi-record response that mixes DAR and data results, and confirm each record's OAD lands at the right offset. It should also cover a frame cut off inside the last record's data.